Asking to upgrade a planet that nobody owns, or asking with no planet at all, crashes the upgrade action instead of being ignored. An upgrade with no valid target should simply be turned away with the planet left unchanged, the same way other invalid upgrades already are.

Today UpgradeAction.Execute begins by calling target.owner.Equals(author). That throws when target is null, and it also throws when the planet has no owner, because owner is null and the call is made on it. The other rejection paths, such as an enemy planet or a planet already at level 4, return quietly. An unowned planet should be rejected the same way. I want a null-tolerant guard: return when target is null, and compare with the static Equals(target.owner, author) so that a null owner simply fails the match. That is smaller than adding an explicit owner null check, and it keeps the ownership rule in one place.

In the existing GameTests case that checks rejected actions, I'll add a neutral planet with 9 units and no owner. I'll upgrade it, then call UpgradeAction with a null target. The test should pin down that neither call throws and that the free planet stays at 9 units and level 0, along with the earlier tuple values.